When a price is typed that cannot be read as a number (for example a typo), saving quietly stores a price of 0 with no feedback. The user should be warned that the price is not valid, and nothing should be saved. An empty price field should still count as 0.

Right now the save path parses PrecioTexto by turning commas into dots and running decimal.TryParse with NumberStyles.Any and the invariant culture. Any failure falls back to 0m, so garbage text turns into a free item and the user never knows. A negative price is kept as typed. I want to keep that leniency for blank input, since an empty field meaning 0 is reasonable. Real parse failures should show a warning MessageBox, "El precio no es válido.", and return before anything is saved. That follows the early-return validation style already used above in this method.

I check for blank or whitespace first and only parse when there is text. Precio starts at 0m and is passed as the out target, so blank input leaves 0. The other view model that parses PrecioTexto the same way needs the same treatment so both screens agree. The max-participants parse stays silent. Tests should cover blank giving 0, "12,50" and "12.50" both giving 12.50, a negative value kept as typed, and "abc" being rejected without saving.